The installer lookups in this catalog code no longer build: searching all catalogs for installers, and searching by installer name, use a `Search` call that the catalog service's public surface no longer provides. Both lookups need to compile and behave as before.

Both lookups do the same thing. The first finds every installer in every catalog. The second fills `searchRequestFilters[0]` with `InstallerNameFilterName` and the installer name. Each builds a `CatalogRequest` with `installerItemType` and calls `catalogService.Search`. If `searchResult.Success` is false, it throws `InvalidOperationException` with `GetErrorMessage()`. `Search` has probably moved from the public catalog service interface to `IInternalCatalogService`, so these calls stop resolving. Related renames in the providers (`LogicalCatalogSearchableAttribute`, `CreateConditionsResult.Fault`, the extra `TryGet` argument) are part of the same API reshaping.

I'll cast `catalogService` to `IInternalCatalogService` at both call sites and leave the request, the success check and the messages as they are. I could change the declared type of `catalogService` instead. That would touch wider code, and I still need to check what else uses that variable. The cast throws `InvalidCastException` if the concrete service does not implement the internal interface, so I need to confirm the real `CatalogService` implements it. A test should run both searches against a built index. It should pin that found installers come back and that a failed search still raises `InvalidOperationException`.